This test class holds a group round-trip test, GroupIsInsertedGivenMembersRenamedAndDeleted, that builds a GroupService by hand on its own SelridexEntities context. It sits apart from the correction and period checks the class is otherwise about. It should be taken out of this class so that group insert, membership, rename and delete are covered in one place.

Today the test creates a company user through BackEnd.NewCompanyUser and wires a GroupService from two Repository instances and the context. It then runs a full group lifecycle. It inserts "Makers", adds the user through User2 and UpdateGroupMember, and expects TotalMember of 1. It then passes a fresh Group with the same GroupId, named "Checkers" and with no members, and expects the name to change and the member count to drop to 0. Finally it deletes the group and expects GetGroup for the company to return nothing. This is the only group test in the class, and it ties the class to GroupService's constructor and repository wiring.

I plan to delete the whole method, together with its [Fact] attribute, and leave CorrectionIsAllowedFromTheLastFedPeriodOn and the rest of the class untouched. The behaviours it pins down still matter: the member count, replacing members by passing an empty set, the rename, and the delete leaving no groups for the company. Before deleting it, I still need to confirm that another test covers them, probably one at the API level. If none does, a replacement test should assert those same outcomes.